The dosing dialog tests delete Sielector.ini from the program's folder and re-read the settings after every single test, even though only the two plausibility tests ever write that file. Any Sielector.ini that already sits there, and any other test relying on the program folder's settings, loses it as soon as an unrelated dosing test finishes. A test should clean up only what it created itself. Tests that do not switch the plausibility checks on should leave the program folder and the loaded settings as they found them.

Today the teardown disposes the dialog, stops the Wächter timer, restores the UI culture, then unconditionally deletes Path.Combine(cfg.m_BasePath, "Sielector.ini") and calls ReadIniFile(). Only Laufzeit_unter_1_5_Sekunden_wird_gemeldet and Produktwartezeit_vor_der_Ventilwartezeit_wird_gemeldet write that file, with SetPlausibilität=1 and MaxMixerDrehzahl=100, and then reload it. So every other test in the class deletes a file it never touched. Other test classes work from the same cfg.m_BasePath, such as the new dialog tests that build a config there. They probably suffer when that file vanishes underneath them.

I want the cleanup tied to the setup. I'll add a Prüfung flag and a small Plausibilität helper that writes the ini, reloads it and sets the flag. The two tests call the helper instead of repeating the File.WriteAllLines/ReadIniFile pair. The teardown deletes and re-reads only when the flag is set. I could instead check File.Exists in the teardown, but that would still delete a file the test didn't write. Remembering whether this test wrote it is the honest condition. Keeping the write in one helper also means a future plausibility test can't forget to set the flag.

Setting the flag after ReadIniFile has one edge: if the write succeeds but the reload throws, the file stays behind. I accept that because it matches the reload-then-mark order. The flag is an instance field, and xUnit creates a fresh class instance per test, so it starts False for each test. A check worth keeping in mind is that a non-plausibility test leaves an existing Sielector.ini untouched. Another is that the two plausibility tests still see their messages ("1,5 Sekunden") and still remove their file afterwards.